The filter-building methods for the entity and invoice roots keep whatever children a node already has. Every caller must first clear the placeholder child, and if a root is expanded twice without that, the filters show up twice. The add-in also loads matter and entity folders off the UI thread. On that thread the folder methods clear the node's children directly, which fails when the tree is on screen and cross-thread checks are on. The builder should replace a root's children itself, and folder loading should work from a worker thread.

Today `CreateEntityFilterNodes` and `CreateInvoiceFilterNodes` only append filter nodes, so the example add-in clears the node before each call, and so does the navigation-tree test. `CreateMatterFolderNodes`, `CreateEntityFolderNodes` and `CreateChildFolderNodes` each begin with a plain `node.Nodes.Clear()`. When a worker thread calls them against a tree that has a window handle, that clear touches the control from the wrong thread. The adding side in `CreateChildFolderNodes` probably already goes through the tree's thread, so the clear is the step that breaks.

For the filters I'll move the clearing into the builder. `CreateEntityFilterNodes` will always clear before adding. `CreateInvoiceFilterNodes` will clear only when there are filters to add. That keeps the existing rule that a node with no filters is left unchanged, so the placeholder stays and the node can be expanded again. The example add-in then drops its own `Nodes.Clear()` calls, and I'll update the comment that says existing children are kept. Making each caller responsible is what caused the duplication risk, which is why the builder should own it.

For the folders I'll add a small helper. It checks `node.TreeView.InvokeRequired` and, when that is set, does the clear through `Invoke`; otherwise it clears directly. All three folder methods will use it. I'll use `Invoke` rather than `BeginInvoke` so the clear has finished before the new children go in. The helper reads `node.TreeView`, so it assumes the node is already in a tree. That holds in the add-in and in the tests, but callers that build detached nodes still need a look.

In the tests, the navigation-tree test will stop clearing the entity and invoice roots by hand. It will call `CreateEntityFilterNodes` twice and still expect exactly "Clients" and "Vendors", so a second expansion does not duplicate anything. A new test will put the tree on a shown form and turn on `Control.CheckForIllegalCrossThreadCalls`. It then runs `CreateMatterFolderNodes` for the acme matter on a separate thread and records any exception. The main thread waits with `Dialogs.WaitFor`, which probably pumps messages so the `Invoke` can complete. Afterwards the test resets the cross-thread flag, then asserts there was no failure and that the children are "Correspondence" and "Pleadings".